The camera-switch button is drawn off screen. Its position is hard-coded far past the 640-wide design space, so once the GUI is scaled to the real screen it is never visible or clickable. Players need the button to stay on screen at any resolution.

OnGUI sets GUI.matrix to a pure scale, so button rects are in design-space units. The camera button uses x=1160, which is beyond the 640x400 design width the script is meant to use. When the GUI is scaled to a 1280-wide screen, scale.x is 2 and the button starts at 2320, fully off screen. The literal was probably picked for a different reference width. I could swap in another constant, but that breaks again whenever originalWidth changes. Placing the button at originalWidth - 120 instead keeps a 100-wide button 20 units from the right edge, matching the 20-unit top margin, at whatever design width is set.

The rest of the OnGUI call stays as it is, so clicking still increments whichCamera and calls changeView. The test should set originalWidth and originalHeight to 640 and 400, run a frame, and assert that the cameraTexture button's right edge (x + width) lies within 0 and Screen.width.